Several disk-image operations here corrupt or waste space. A write that fails because the parent directory does not exist or the file name is invalid still leaves sectors marked used in the allocation map. The free-space search can mark and return a sector count that does not match the run it picked. Reading a text file whose CR LF falls exactly at the end of its last sector steps past the file's data. File-info hash codes follow size, not the name that equality is based on. Failed writes should leave the map untouched, and text reads should stop at the file's end.

Right now the file-allocation routine checks only that the target does not already exist. It then computes the sector count and reserves sectors in the allocation map. Only after that does it resolve the parent path with _Dir, confirm it is a directory through attribute bit 0x80, and build the name bytes with CheckFileName. Either of those last two can throw. When one does, the sectors are already marked used and nothing releases them. The simplest fix is to run both checks right after the existence check, before any allocation. The later code keeps using the fileInfo and b they produce. I prefer this to adding rollback code on the error path, because it needs no undo logic at all.

The free-run search sets start when it finds a run of at least the requested size, but it writes sectors into getSectors. getSectors is also the running scan counter. The map update and the return value both read getSectors. On the fallback path, where start probably points at the largest run kept from earlier, getSectors is likely still the length of whatever run was scanned last. So the count marked and returned can differ from the run actually chosen. I will set maxSectors on the success path and use maxSectors for both the map loop and the return, so both paths report one consistent value.

In the text reader, a CR followed by LF decrements count and always calls disk.Next(). If that LF was the file's last byte, the extra advance moves past the data, possibly into a following sector. I will advance only while count is still above zero. The nested FileInfo's GetHashCode returns FileSize. Equality probably compares names, which still needs a look. Hashing FileName.GetHashCode() keeps equal objects hashing alike. The sibling filesystem classes need the same hash change and their own fixes.

Tests should snapshot the allocation sector with Diskin(1, 0, 2), try writing to a missing directory and to a name beginning with a digit, and check that both throw and the map is unchanged. Another test should write 254 'X' bytes followed by CR LF and read back exactly one line.